In the item unlock requirement's "crush specific items" branch, the saved-count lookups carry needless temporaries: a counter that is set to zero and then overwritten at once, and a local that only aliases the first required item. This makes a dense block harder to read. Tidy it so each value is declared where it is computed, with behaviour unchanged.

Right now, inside the loop over requiredItemsToBeCrushed, characterAmount is declared and set to 0, and then on the very next statement it is overwritten by ReturnValueFromCharacters applied to the character at the item's index in the "ItemAmountSave" string. The zero never gets read. After the loop, temp is assigned requiredItemsToBeCrushed[0] and is used only once, to look up progress. Neither temporary does anything. I plan to declare characterAmount at the point where it is assigned, and to pass requiredItemsToBeCrushed[0] straight into GetRequestedItemIndexInAllObjects. A nearby comment hints at a bigger rework, for example guarding the string length or the empty list. I'm leaving that out because this is meant to be a pure readability cleanup, and mixing in a behaviour change would make it harder to review.

The semantics stay the same, and that includes the existing hazards the comments describe. Indexing the saved string still throws when the string is shorter than the item's index. Indexing [0] still throws on an empty list. Progress still reflects only the first listed item. The comment above the first lookup still sits right before the statement it describes, so it stays accurate. No other code depends on these locals. A test should check that, for a given saved string and item list, the unlock result and progress come out the same as they did before.